The case report receipt states and the victim receipt states they are derived from use names that are hard to read. MissingAll, AnyMissing and NoneMissing, and New and Issuable, do not say what each state means for issuing or reviewing receipts. The wanted outcome is names that state the meaning directly, so the review and issue-receipt actions and the code that computes the state are easier to follow and harder to get wrong.

The review action enables itself when _formVictimReceiptState is AnyMissing or NoneMissing and disables itself for MissingAll. Its doc comment gives that same example. The state comes from the monitor's precedence: any New victim receipt gives MissingAll, otherwise any Issuable gives AnyMissing, otherwise NoneMissing. The names describe what is "missing" but do not say what that means for issuing, so I am renaming the states to NoneIssuable, ReceiptIssuingRequired and AllReceiptsIssued, matched to the entity states Invalid and NotIssued.

This is a rename only. The set of states that enables review must stay the same under the new names: ReceiptIssuingRequired or AllReceiptsIssued enables it, and NoneIssuable does not. The comment changes to match. Two usings in this file look unused, so I am dropping them. The victim receipt action and the monitor need the same renames. Anything else that refers to the old enum members probably needs a look too. A test should pin down that review is enabled only for those two states, including when there are no monitored workflows. In that case the state is AllReceiptsIssued, which enables review.